Icon lookups for folders and file types sometimes run from more than one thread at once. When two of them ask for the same path or extension at the same time, both add icons to the shared image list and both write the cache. The result is duplicate images and cached indexes that may not match each other. Each path or extension should get exactly one consistent set of image-list entries, whatever threads call in.

Today the folder branch checks that both the normal and open icons were found, then calls ImageListAdd for each and stores the ImagesIndexInfo in tblImages under strPath. The file branch checks tblImages for the extension, gets the type icon, adds it once as both ImageIndex and OpenImageIndex, builds an offline icon from imageList.Images[ii.ImageIndex], and caches the result. Nothing guards the step from "not in the cache" to "added and cached". So two threads can both miss and both add. The offline icon is also read back from the list by index, which can go wrong if another thread changes the list in between. The fix is to lock on imageList around the add-and-cache part and re-check tblImages inside the lock. A thread that lost the race then returns the entry the winner stored.

I keep the slow shell icon fetches (the folder icons and GetIconForType) outside the lock and only put the list and cache updates inside it. This way a slow fetch for one type does not hold up lookups for others. The cost is that a thread that loses the race may fetch an icon it then throws away; I accept that. Locking on imageList rather than a private object probably makes sense because the list is the shared resource. It only helps if other code that changes this list takes the same lock, and that still needs a look. The early-return checks outside the lock stay as they are and rely on reading tblImages without a lock. A test should call the lookup at the same time for one extension and one folder path. It should then check that every call gets the same ImageIndex and OfflineImageIndex and that the image list grows by exactly the expected count.